The pop-open and reduce animations in the list control build their height animations in local variables called showProgress1 and showProgress2. Nothing here shows progress. One animates the inner list's height and the other animates the root layout's height, so anyone reading or tuning the expand/collapse timing has to work out from the targets which is which. The variables should be named for what they animate. The animations must behave exactly as they do today: same start and end heights, same durations, same targets, in both the open and the close paths.

Today the expand path builds a storyboard, sbPop, with two DoubleAnimations. The first moves listbox1's Height from 42 to popHeight over 350 ms. The second moves LayoutRoot's Height from 83 to rootPopHeight over 250 ms. The collapse path builds sbReduce the same way in reverse. listbox1 goes from popHeight back to 42 over 250 ms, and LayoutRoot goes from rootPopHeight back to 83 over 350 ms. Both paths call the locals showProgress1 and showProgress2, names that look left over from some progress-indicator animation. They say nothing about which element each one drives.

That is the whole problem. The code works, but when I need to match a duration or a From/To value between open and close, I have to read each SetTarget call to know whether I'm looking at the list or the root. The two paths also swap their durations (350/250 on open, 250/350 on close), so it is easy to edit the wrong one. I'll rename the list animation to childHeight and the root animation to rootHeight, and do it the same way in both blocks. Then the pairing across open and close is obvious from the names alone.

The duplication also invites a bigger refactor: a small helper taking target, from, to and duration would collapse fourteen statements per block into two calls. I'm not doing that here. The aim is clarity without any chance of changing behaviour, and a rename with every value and call order left as is is the smallest step that gets it. A helper can come later as its own change if it still seems worth it. I'm also leaving the Completed-handler wiring and the comments after Begin alone. They are outside this rename and touching them would widen the scope.

There are few edge cases. Each pair of locals lives in its own block, which is why the old names could already repeat in both paths, so reusing childHeight and rootHeight in both is fine. I must change every reference in each block: the declaration, From, To, Duration, both Storyboard.SetTarget and SetTargetProperty calls, and the Children.Add. A missed one would leave a reference to a name that no longer exists and fail the build. The variables are local, so nothing outside these blocks can depend on them.

A test, or a quick check in the running control, should confirm that behaviour is unchanged. After opening, sbPop should hold two animations: one targeting listbox1's Height from 42 to popHeight at 350 ms, and one targeting LayoutRoot's Height from 83 to rootPopHeight at 250 ms. After closing, sbReduce should hold the reverse pair, with listbox1 at 250 ms and LayoutRoot at 350 ms. Pinning those targets, values and durations is what keeps a later rename or refactor from mixing the two up.